In OverviewMatrixStyleData, the readonly brush fields for the fourteen matrix slots and the pen fields for the first thirteen start out with no value. If any construction path leaves one unassigned, it stays null, and any code that later draws with that slot can fail. The nullable checks will probably also flag these fields. Every slot should always start with a usable default brush or pen, with the values set during construction still taking precedence. That way the style data never hands a null brush or pen to drawing code.

Right now the class declares fourteen readonly IBrush fields, _m1Brush through _m14Brush, and thirteen readonly IPen fields, _m1Pen through _m13Pen, all without initializers. Their only values come from whatever assigns them at construction time. The doc comment mentions something that runs once before first use and has to assign the brush before the pen that depends on it. If that code misses a slot, or a different constructor skips it, the field stays null even though its declared type is non-nullable. The compiler can't prove they are all assigned, and the runtime won't stop a null from reaching drawing code.

I plan to give each field an initializer that points at shared defaults: _defaultBrush for the brushes and _defaultPen for the pens. I considered two alternatives. Null-forgiving initializers would only silence the warning and would still leave a null at runtime. Null checks in each accessor would repeat the same fallback twenty-seven times. Field initializers run before any constructor body, and readonly fields can still be reassigned in the constructor, so whatever the setup code assigns later still wins. The defaults only cover slots that never get assigned.

A field initializer can't refer to instance members, so _defaultBrush and _defaultPen have to be static. I still need to look at how they are declared, whether in this file or another part of the partial class, and check that both are non-null. If either depended on setup that hasn't run yet, the defaults themselves could be null. Static readonly instances created inline would avoid that. The brush and pen counts stay uneven: _m14Brush gets a default, and there is still no fourteenth pen, which matches the existing comment. Code that pairs brushes with pens still has to leave the fourteenth brush out. I don't expect any other file to need changes.

A test should create the style data in a way that leaves at least one slot unassigned and check that the brush, and the pen where one exists, is the default instance rather than null. A second test should confirm that a slot assigned during construction keeps its assigned value and not the default. That second check is the one that would catch a mistake in ordering between the initializers and the setup code.